In the scenes built in code, the ground-handling parts have no usable handles. The plane's GPU flap, cable socket, bypass pin, fuel panel, grounding point and wheel chock places, the GPU's panel, buttons and cables, the fuel truck's side door, pump switch and reels, and the chocks box either have a bare collider at their origin or nothing at all. There are no prompts and no sensible positions. The stairs car also has no steps to climb and no docking place at the plane. Every one of these should sit where its part is, with the right prompt, so a player can actually run a turnaround.

Right now the plane builder makes each door with a "Handle" ToggleInteraction that only gets a plain BoxCollider. It then hands the door to Fill and activates both. The bypass pin interaction gets a bare BoxCollider. The chock places are given an inventory item and a Chock on their graphics, but no position and no prompt. The fuel truck gets bare colliders on its panel interaction and on the CisternPanel it reparents under fuelPanel. The GPU, the chocks box and most plane interactions (GPU flap, cable, fuel panel, hose, use button, tank switches, grounding) get nothing. Everything left at the local origin stacks up on one point with no popup text, so in practice the player can't reach most of it.

I want one way to place a handle: position, collider size and prompt, with a close prompt for two-way interactions. Handle already seems to exist elsewhere in the partial class, since I lean on it. I'll add a small generic Toggle that wraps it and sets "closeText". I'll also pull the plane's many handles into their own PlaneHandles method so the plane builder stays readable. For parts that show or carry visuals, like the GPU connect point, gpuFlapHandle, bypassPin, fuelRopePistol and groundingRopePoint, I copy the handle's local position so the visual and the interaction stay together. I'm not picking positions for those twice.

Doors need care. The right-back door is opened from inside by the catering crew, so it gets no hand handle. That makes handle null, so activation needs a null-conditional. Fill also has to skip the "interaction" field so it doesn't invent one. I'm assuming the Fill(door, 3, "interaction") overload takes excluded field names after a count; that still needs checking. The handle's x offset follows the sign of the door's x, so it sits on the outer skin on either side.

For chocks, the take interactions come back in the reverse order from the places. I reverse them so index i means front, left, right for both lists, and I put both at the same spot per wheel. Whether GetAllChocksTakeInteractions really returns that reverse order needs confirming against Plane, or the pickups will land under the wrong wheels. Several parts must start hidden. The cable socket and hose sit behind closed flaps, the fuel panel GO and the GPU button panel only show while in use, and the use button starts inactive too. The three tanks' TriStateSwitch parts are moved onto the fuel panel in a grid. Toggles among them get LMB text for closeText as well. The GPU's buttons are parented to panelButtons in two rows. startEngineButton is the only one that says hold instead of press.

The stairs need real geometry. I build nine Step boxes on the ground layer, each 0.25 m taller than the last, with the ninth a deeper top platform. Their heights and centres are worked out so the tops line up as a walkable flight. The plane's stairsConnectionArea and StairsIdealConnectionPoint go near the front-left door, next to the jetway area. On the GPU, the left and right rope heads need RopeBase components with start points, placed before the rope interactions read their positions. Otherwise those would also sit at the origin. The same ordering applies to the truck's reels, which read ropeHead and groundingRopeHead positions. I need System.Linq for Reverse and Append.

A test should build the scene and check a few things. No named interactable should stay at the zero local position except the pump switch and the socket-relative ones. Each handle should have a collider and non-default popup text. The right-back door should have a null interaction. The take and place chock handles should share positions per wheel. The hidden panels should start inactive. Finally, a character controller dropped at the foot of the stairs should be able to climb to the platform top.